The runtime-permission guards for writing to external storage cast the SDK level to an int and compare it with a bare 23. The intent is hard to read at a glance. The guard should compare against the named Marshmallow version so the API-level intent is self-documenting, with no change in behaviour.

In this file's menu handlers, both the branch that calls CheckDir before inserting into MediaStore and the "Set" branch guard the WriteExternalStorage runtime check with `(int)Build.VERSION.SdkInt >= 23`. That works, but the literal hides the meaning. Runtime permission requests only exist from Marshmallow onward, and a reader must remember that 23 is M. `Build.VERSION.SdkInt` is already a `BuildVersionCodes` enum, so comparing it directly with `BuildVersionCodes.M` drops the cast and names the threshold. M is 23, so the boundary stays the same: API 23 and up still run CheckSelfPermission, and lower levels still skip it.

The same pattern appears in another file, so I am changing it there too for consistency. It is probably worth searching the project for any remaining `>= 23` casts. There is no new behaviour for a test to cover, but a quick check on an API-22 and an API-23 device should confirm the permission prompt still appears only on 23.